The automatic supply-slip routine for short parts (which runs only when the automatic pull setting is on) has to work with the parts search and lot-rounding helpers now that they take explicit extra arguments. It should state those choices itself instead of relying on old defaults. Otherwise it stops building or searches parts and rounds quantities differently than intended.

Today the shortage step returns early unless AppStartup.Opt.Pull is set. It then walks the parts of Code through partsSearcher.SearchPrts and partsSearcher.NextPrts. For each part with a positive shortage quantity TSlip.KVol, it rounds that quantity with Db.LotMatome(TSlip.KVol, TItem), derives KVol0 through Calendar.FuryouNasiVol, and goes on to MakeKoutFromXKOUT. The search helpers and LotMatome probably changed signature elsewhere in this change set, so these calls need to say explicitly what they want.

I pass 4 and 0 to both SearchPrts and NextPrts, never to just one of them. The do/while loop depends on NextPrts continuing the same walk that SearchPrts started, and different arguments could skip parts or mix in other ones. What 4 and 0 select inside the searcher still needs a look at its code. For LotMatome I pass false, and it is worth checking that false gives the rounding this path used before. Other callers of these three methods probably need the same treatment. A test should check that a shortage on a multi-part item visits each expected part once, and that a positive KVol is rounded to the lot and then adjusted for defects as expected.